Editable line fields are never collected whenever the whole document being processed is an AR invoice, even for lines that do not come from an invoice. The decision should depend on each line's own base document, so that only lines based on an AR invoice are locked.

Right now the field-collection loop checks the document-level `_documentType` against `WMSDocumentTypes.AR_Invoice`. When they match, the ternary yields false and no field of that line is added. Otherwise it defers to `ItemLocationRestriction.CanEditItemTransactional` with the project code. So the lock is all or nothing for the document. I want it per line: read `BaseDocType` from `item` with a default of 0 and compare that to the AR invoice constant. A line with no base document falls back to 0. That probably does not equal the invoice constant, so it goes through the normal `CanEditItemTransactional` check. I should confirm the constant's value to be sure 0 cannot collide with it.

I keep the ternary shape and the `CanEditItemTransactional` call as they are. That way only the source of the document type changes, and the existing comment about the path format with ':' stays valid. It is still worth checking whether `_documentType` has other callers that assume the old invoice behaviour. A test should use a document that mixes lines based on an AR invoice with lines that are not. The invoice-based lines should contribute no fields, and the others should contribute whatever `CanEditItemTransactional` allows.